Exporting the visible parts of an assembly does not work properly. The command accepts a lone part document, although it can only gather parts from a product. The interactive pick of the product node does not use CATIA's real selection call or result. Children are looked up by part number, not instance name. Nested leaves are dropped unless some top-level child shares their part number. Hidden parts are exported as if they were shown. The export should work only on products, find every leaf at any depth, and write only the parts that are actually shown.

Today the guard is written as "not a product and not a part, or no active window, or no file". Because && binds tighter than ||, a part document passes, even though everything after it reads parts from a product. I narrow the first test to "not a ProductDocument", so the prompt also covers part documents. The window and file checks stay as they are. I also fix the selection step. It calls SelectElement2 with a plain string as the filter and treats the result as an int compared to 1. CATIA's call takes an array of type names and returns a status string. So I pass a one-item array with "Product" and proceed only when the status is "Normal". A cancelled or undone pick skips the export, but the format chosen earlier stays set, as the existing comment notes.

The traversal has two lookup bugs. The first is that `Products.Item` is indexed by the child's instance name, yet the code passes `komponent.PartNumber`. That fails, or picks the wrong child, whenever the name and the part number differ, which is normal for a second instance of the same part. I switch to `komponent.Name`. The second is that a leaf is validated by looking up its part number among the root product's direct children and casting the result to the `CatiaInterop.ProductStructureRef` type. So a deeply nested leaf survives only if some top-level child happens to share its part number. What I actually need is the part the leaf shows, which is `product1.ReferenceProduct`. That matches how the export side reaches the document through `ReferenceProduct.Parent`. With the cast gone, the `using CatiaInterop` import is no longer needed.

`GetShowMode` returns true unconditionally, so hidden components get exported. I have it clear the document's selection, add the product, and read `VisProperties.GetShow`. It then clears the selection again and returns true only for `catVisPropertyShowAttr`. The cost is that it wipes the user's selection for each leaf it checks. I still need to confirm that the selected products are copied out of the selection before this loop runs. Otherwise checking visibility would empty the list being walked. It also relies on `StaticSource.CatiaDocument` being the same document as the active product.

Tests should pin down the following. A part document gets the prompt and no export. A cancelled selection exports nothing. A child whose instance name differs from its part number is still found. A leaf two levels deep, whose part number matches no root child, is kept. A hidden component is excluded while its shown siblings are exported.